The energy wait countdown in the store computes its minutes and seconds with casts that add nothing, which makes a simple split of the stored energyTimer seconds hard to read. I want it simpler while the panel shows exactly the same MM:SS text.

Right now the minutes come from dividing the float-cast energyTimer value by (float)60 and flooring the result. The seconds come from casting both the timer and minutes*60 to float, subtracting, and flooring again. The first cast already makes the division floating point, so the extra (float) on 60 is redundant. For the seconds, both operands are ints, so their difference is a whole number. Mathf.FloorToInt accepts it through the implicit int-to-float conversion and returns the same value. Dropping those casts changes nothing in the output and makes the intent clearer. I keep the float cast in the minutes line so the division and floor read as before. I leave the fill-amount line and the string.Format call alone.

The behaviour to protect is the comments' own example: 75 stored seconds gives 1 minute and 15 seconds. A test should set energyTimer to values such as 0, 59, 60 and 75 and check that the panel text still comes out padded to two digits, for example "01:15" for 75. Since the arithmetic is unchanged, nothing else in the file needs to follow.